Every test that calls CopyOfAssets leaves a full copy of the game's Assets/Resources folder on disk, and these copies pile up with each run. Test classes that use the copy should remove it once they finish, so that test runs do not fill the disk.

Right now CopyOfAssets builds a new folder, copies every file from Application.dataPath/Resources into it, and returns the path. Nothing tracks that folder after the call, so each use leaves a whole Resources tree behind. The caller could delete the returned path itself, but the copy is probably handed on to code that writes files, and the tests in TrackTests and CityTests are not the natural owners of that path. So I'll have Play store the last folder it made in a static field and add a cleanup method that deletes it recursively and resets the field. Calling it when no copy exists must do nothing.

The test classes TrackTests and CityTests become IDisposable and call the cleanup in Dispose, because xunit creates and disposes the class around each test. The tracking only keeps the most recent copy, so a second call in the same test would leave the first folder behind. That is fine as long as each test makes one copy. A test should check that the folder is gone after Dispose and that Dispose is harmless when no copy was made.